Front-car detection in LANRIVEL_CarAI measures other cars' collider corners relative to the car's root transform. If the car's mesh collider (the body) is offset from the root, the stopping gap comes out wrong. Following cars should keep stopDistance measured from the actual body.

When the car searches for a target, it builds a detection strip and projects four corners of every other car's collider bounds into local space with transform.InverseTransformPoint. That transform is the root object. The body collider can sit at a different local position, so the strip ends up anchored to the wrong place. A car whose mesh is pushed forward stops too close to the one ahead, by about the size of the offset. I will do the projection in the frame of the first child MeshCollider's transform instead. That is where the body really is. I am not subtracting a fixed offset, because any rotation or position of the child is handled automatically this way. I am assuming every car has at least one MeshCollider child. If one has none, the lookup fails, so the prefabs need a check.

For the test, I move the follower's MeshCollider forward by Vector3.forward and add that 1 unit to the gap calculation. I also tighten the allowed range to [stopDistance, stopDistance + 1]. The old code would miss that range, and the new code should land inside it. The other assertions stay as they are: passing speed above 8, and final speed below 0.3.